Our view models and builders refer to translation entries by typing the key text directly, such as "UShortConstraint", "StringTooLong" and "EndDeviceTitle". The same keys are repeated across the end device, coordinator, network and synchronization screens. A single typo compiles cleanly but gives a missing translation, or breaks the rebuilding of an error message when the language changes. The end device screen also hard-codes the coordinator's address as 0 and the serial-number limit as 30.

Validation keys, page-title keys and these limits should each be defined in one place, so the compiler catches mistakes and all screens stay consistent.

In the end device view model, each property setter clears its errors and then calls `_errorsViewModel.AddError` with a string literal. That literal is used twice, once as the error key and once to look up `TranslationSource.Instance`. "UShortConstraint" covers Address and CheckTime. "StringNullOrEmpty" covers Name, PreSharedKey and SerialNumber. "StringTooLong" covers Name and SerialNumber. "Duplicate" covers an address already used by another node, and "CoordinatorDuplicateAddress" covers an address equal to 0. The page title method formats the "EndDeviceTitle" entry with the current Name. The coordinator, network and synchronization view models and the two builders follow the same pattern with their own literals.

The error key and the translation key have to match exactly. On a culture change, the properties in `PropsAffectedByCultureChange` have their messages rebuilt from the stored key. If the key is misspelled in one of the two places, or differs between screens, nothing fails at compile time and the message is simply wrong at runtime. The numbers have a similar problem. The check `value == 0.ToString()` encodes what the coordinator's address is, and the serial-number bound of 30 says nothing about why it is 30.

My plan is to put the validation message keys in one UI constants class and the page-title keys in another. Every call site will use those for both the key argument and the indexer. I considered generated resource properties instead. However, the errors view model stores a string key so it can retranslate later, so a string constant fits better than a property that returns already-translated text.

For the coordinator address, I will use the synchronization layer's network constant rather than define a UI-side zero. That way the UI rejects the address the sync layer actually treats as the coordinator. The same constant goes into the formatted message in place of the literal 0. The serial-number bound moves to a validation constant, and the network view model's Description limit gets its own constant. The `new` modifier on `PropsAffectedByCultureChange` in both device view models appears to hide nothing. I will drop it, but I still need to check that the base class exposes no accessible member with that name, so that no hiding warning appears.

Every constant's value must equal today's literal exactly, or the resource lookups return nothing. The coordinator constant must format to "0", and the serial-number and Description bounds must stay at 30, so that a length of 30 is still accepted and 31 is rejected. The address check stays a string comparison against the constant's `ToString()`, so its behaviour does not change. The Name length check in this file keeps its literal 30, and the "CurrentEndDevices" lookup in the network view model keeps its literal key. The builders for the end device and coordinator titles have to use the same title keys as the view models, so the title stays the same after a language switch.

Tests should check several things. Each new key resolves to non-empty text in every supported language. Setting Address to "0" produces the coordinator error, with the message formatted using 0. An address already used by another node produces the duplicate error naming that node. A 30-character serial number passes and a 31-character one fails. After a culture change, errors on the listed properties are rebuilt under the same keys, and page titles are rebuilt in the new language.